In the OCR recognition method of MiningOcrService, the per-cycle result lives in a variable named perNome ("by name"). That variable is later overwritten with the number-table match and then copied into risultato. Rename so one clearly named variable carries the result through, with no behaviour change.

Right now RiconosciPerNome's output goes into perNome. If it is non-null and a number is pending in _numeroInSospeso, _appresi.Impara learns the association and the pending number is cleared. Otherwise a number may be parsed. In that case perNome is reassigned from Confronta(numero.Value). Only afterwards is it copied into risultato for the debounce logic. So perNome can end up holding a table match found by number, which contradicts its name. The copy into risultato exists only to hide that mismatch.

I'll declare risultato directly from RiconosciPerNome, use it in the null check and the Impara call, and assign Confronta's value to it. The separate copy then goes away. The branches, the pending-number bookkeeping and the debounce input all stay the same. I should check that no later code in the method still refers to perNome. Existing recognition tests should pass unchanged. A test covering name-first, number-fallback and learning-on-name paths would confirm nothing shifted.